When the spuit window search window unloads while a redraw tick is still running, the tick can draw again after the frame has been cleared. That leaves stray outlines on screen, and the tick may also try to show the message popup after it has been closed. Unloading should leave a clean screen with no popup reappearing, and it must not hang the UI.

Today Window_Unloaded closes spuitMessageView, calls redrawTimer.Dispose(), sets the field to null, ends the hook and refreshes drawPanel. A plain Dispose on a System.Threading.Timer does not wait for a callback already running on a pool thread. That tick can finish its drawing after drawPanel.Refresh(), or call into the closed popup. So I want the unload to block until any in-flight tick has finished. I'll add a small helper in InnerUtil that passes a ManualResetEvent to Timer.Dispose(WaitHandle) and waits on it, doing nothing for a null timer. The sibling window's unload, which already copes with a null timer, gets the same call.

Waiting on the UI thread creates a problem. The tick marshals its Show/Hide of the popup with Dispatcher.Invoke, which needs the UI thread. If a tick is inside that Invoke while the UI thread waits for it, the two deadlock. Switching both branches to BeginInvoke lets the tick finish while the queued action runs later. That queued action can then run after unload, so the show path checks whether redrawTimer is null and returns early instead of showing a closed window. The other window needs the identical change. Separately, the pages should stop their draw timer on unload, and StartDrawTimer should stop any existing timer before making a new one. A test should unload mid-tick and check three things: nothing is drawn after the refresh, the UI does not hang, and the popup does not come back.